Starting a connection currently overwrites the instance's shared port value as a side effect. With both a primary and a secondary host, it ends up holding the secondary's port, even though each connect thread takes its own port from its slot. Connection setup should record ports per slot only and leave the shared port alone.

Each connect path fills its slot in connectPort and starts runConnect, and the comments say each thread reads its port from that slot. The same statements also write the shared port: the single-host path sets this.port from the parameter, and the primary and secondary blocks set port while converting priPort and secPort. That write does nothing for the threads. It only leaves port holding whatever was converted last, which is the secondary's port whenever both hosts are configured. Any code that reads port later would probably see the wrong host's value. I will drop the shared write and keep only the slot assignment in all three places. Routing everything through port would not work, because the threads need separate values at the same time.

Before making the change I still need to check whether anything else depends on this.port being set by these paths, such as reconnect or status code. If something does, it should read the matching connectPort slot instead. The conversion behaviour stays the same: secPort still goes through Convert.ToInt32 at the same point, after that host's ping timer and trace thread have started. A test should start a primary/secondary pair and confirm that connectPort[0] and connectPort[1] hold their own ports and that the instance port is unchanged afterwards.